The header of the configuration window already has a profiles slot, but it does nothing. It is drawn with no profile and is not interactive. Users who run several setups, such as a hard run and an easy run, have to retune every other mod's settings by hand each time. They want to save snapshots of the other mods' settings under a name and switch between them from the header. They also want to rename, duplicate and delete snapshots, see what a switch will change, undo the last switch, and have Escape close these panels like the others.

Right now the window draws the header through RuneProfilePaint.Header with a null profile and a false dirty flag. Nothing behind it is loaded, bound or clickable. Profile state has to exist from startup, so I load the library right after the workspace in the plug-in's setup. A damaged profiles file must not be overwritten: the library starts empty, a status message explains why, and saves are refused. Bindings to other mods' settings only make sense once CollectSettings has rebuilt `_mods`. So whenever the window is shown I bind right after collecting, leaving this plug-in's own GUID out so a profile never snapshots the manager itself. Doing this once at startup would miss plug-ins and settings that change between openings.

The profile menu, the manager and the name form behave as modal panels, the same way the help and mod picker do. The `panel` flag that disables the window and blocks BrowseInput has to include them. Otherwise clicks and keys leak through to the settings underneath. They are drawn after the mod picker and before help, so help still sits on top. CloseTopPanel tries them after help and before the mod picker and console, which keeps Escape peeling one layer at a time. The header call becomes a partial-class method so the header can show the active profile name and a dirty marker.

Edge cases: names are matched without regard to case, so "hard" clashes with "Hard". Read-only, missing or invalid settings are reported per outcome and never written. Plain settings that the game changes must re-plan the dirty state, so the settings files are watched. The test should pin down a full cycle: create, create collision, a switch that writes the value to the .cfg file, an outcome summary, and a "Before last switch" restore that brings back the earlier value.